The cabinet of curiosities room (01_38_cabinet-of-curiosities) gets no scene from our test scene builder, so none of Haborym's content can be played or tested there. In the real room, Haborym's three heads (cat, snake and woman) speak through three successive cutscenes, each unlocked by its own enigma. Looking at the bust also makes the heads talk. We want that room built well enough for a player to walk into each scene in turn and read it through, to see the heads switch to their talk animation and back, and to look at the bust and hear it speak through them, all without errors.

Today the level builder in Scenes handles rooms such as the cavern and the priest rooms. It lays out the objects each room's controllers expect and places enigma triggers with PlayerEnigma. Nothing there handles 01_38_cabinet-of-curiosities, so the Haborym controllers never get the objects they need. I want a branch that matches how the room is actually arranged. There are three Spine SkeletonAnimation heads idling in a loop, and one "Haborym" object that carries the Animator, a MessageBoxComponent and the scene controllers. The bust is a clickable MultiMessageBoxHaborimComponent. I also tag the heads "Haborym", because the controllers probably look them up by that tag.

The controllers seem to be cutSceneHaborim1Controller, CutsceneHaborim2Controller and CutsceneHaborymSigilComponent. I expect the last two derive from the first, so GetComponents<cutSceneHaborim1Controller>() should give me all three scenes in order. That lets me wire them in one loop: heads, animatorObject, initial positions, cutscene name and enigma prerequisite, all numbered by turn. I keep CutsceneHaborim2Controller disabled at first. I still need to check why the real room does that, probably so the scenes do not start together. The enigma triggers go at x = -5 and y = 6 - 4·turn, which stacks them at 2, -2 and -6.

The part that needs care is the animator. All three scenes share one animator on the scene object, and each scene runs a long chain of states. Writing those chains out by hand would be long and easy to get wrong, so I keep one compact order per scene in a HaborymStates table and expand it. A "TextN" token becomes one state that waits on "okTextN". A head token ending in a digit becomes three states: Start, Speak (waiting on its ok) and End. Other tokens such as "Awake" and "End" stay as they are. On every Start state I add an animation event at 0.5 s that calls changeAnimationCat, changeAnimationSnake or changeAnimationWoman with "talk", whichever the state name begins with. "All" states fire the event for all three heads. When I match a head name against a state name I have to capitalise the head name, and I match on the state's bare name, not on its "ok" suffix.

The bust gets its two message ids and the heads' game objects as speakers. The MultiMessageBoxHaborimComponent then animates them while it speaks and puts them back afterwards.

The test should play the room straight through. Stepping on the first trigger must put the snake into "talk". Reading must finish the first scene with 23 boxes and leave the J enigma set. The bust must make the snake talk for 2 boxes and then return it to "idle" with timeScale 0. The second and third scenes must end after 6 and 2 reads. At the end the player must not be locked, and there must be no engine errors. For those counts to be honest, the Read helper has to report -1 when its condition never holds, not a count of the boxes it happened to dismiss. The intro test that relied on Read(() => false) then changes to waiting for no box at all.